The graph merge and compare code is hard to read. Calls are full of explicit casts to IGraphManagedEntity, IEntityCore and IList that the argument types probably already satisfy. Single-use local variables exist only to hold a cast or a boolean result for one line. The companion diff code has an empty if-branch with an else, and uses non-short-circuit & in null checks. I want this code tidied so the intent is obvious, with no change to what merging, diffing or dataset comparison actually do.

Right now the merge loop looks up each action's target by calling LLBLGenCommon.GetEntityInGraph. It casts myAction.AppliesToEntity and myGraphToApplyTo.RootEntity to IEntityCore first. Then, for each action type, it copies myAction into a typed local such as FieldDiff, ParentDiff or ChildDiff, and passes that local straight to MergeField, MergeParent or MergeChild. The event raisers do the same kind of thing. MergingField, MergingParent, MergingChildAdded and MergingChildRemoved all get arguments like (IGraphManagedEntity)myDifference.StartEntity. MergeDelete casts myDifference.Entity both when searching the original graph and when falling back to the entity itself. The dataset comparison keeps a bool IsEqual that is set once from CompareHelper.ObjectEquals and then tested right away.

None of this affects behaviour. It is noise. The properties on the GraphAction*Args types are probably already typed as IGraphManagedEntity, or as something that converts implicitly, so the casts do nothing except suggest a narrowing that isn't there. I plan to drop the argument-side casts and pass the properties directly. I'll cast myAction inline in each Merge* call and drop the temporaries, and I'll test ObjectEquals directly in the if. I'm keeping the casts that do real work. The result of GetEntityInGraph and GetEntityInCollection is still cast to IGraphManagedEntity, and GetAllEntitiesInGraph is still cast to IList. I haven't confirmed that either of those returns a compatible type, so the casts stay.

I could go further. One option is to replace the chain of is checks plus casts with pattern matching, or to merge them into an else-if chain. I'm not doing that here. The checks are independent ifs, and turning them into an else-if chain assumes no action can match more than one type. That assumption belongs in its own change. For now I'm only removing redundancy, so each branch keeps its current shape.

The companion diff code gets the same treatment. In the branch that skips relations leading to a parent, the empty MyParent case with an else becomes a single != check. The parent comparison uses & between boolean null checks; I'll switch it to &&. For bool operands the result is identical, and && only skips evaluating the right side. In the ObjectID check this also means the comparison sits clearly behind both null guards instead of relying on the left-to-right && that was already there. The IList casts on myRevisedCollection and myOriginalCollection come off as well, which should be fine if those collections already implement IList. The compiler will say so if they don't.

The edge cases come down to whether any removed cast was doing real conversion. If one was an actual downcast from a wider type, removing it is a compile error, not a silent change, so the build is the main guard. A null property value passes through unchanged either way, because casting null to a reference type yields null. That matters in MergeDelete, where RealEntity can be null and the fallback goes to myDifference.Entity. MergeField also still tests OldField == null before IsReadOnly. The early return false in the dataset loop fires under exactly the same condition as before.

Tests should show that behaviour is unchanged. Apply a field change, a parent change, a child add and remove, and a delete to a cloned graph. The resulting graph and the sequence of Merging* events, with the entities passed to them, should match what happens today. Cover a delete of an entity that is new and not in the original graph. For diffing, a parent set to null, a parent newly set, and a parent swapped to a different ObjectID should each register as different. Relations of type MyParent should still produce nothing in the relation pass. Two datasets differing in a single cell value should compare as not equal.